On Mono, when an AppSettings -> SMTP save is refused by the check the configuration runs on itself, the refused values stay behind. Every call to OpenWebConfiguration("~") gets back the same cached configuration object, so later requests see that bad, unsaved state. Each request should start from the configuration as it is on disk, not from another request's leftover edits.

Right now ReadConfigAgain always clears two private static caches on WebConfigurationManager, "configurations" and "sectionCache", found by reflection. It runs only when the FileSystemWatcher sees AppConfig.xml change. Under Mono, OpenWebConfiguration("~") returns the one configuration object kept in "configurations". So when the SMTP page edits that object and the save is refused, nothing is written, the watcher never fires, and the edited object lives on for every later request. The fix is to drop that cached object at the start of each request so each request opens its own.

I'll give ReadConfigAgain a params list of cache names. The watcher keeps clearing both caches. Application_BeginRequest clears only "configurations". I leave "sectionCache" alone there because the refused save never reached the files, so those cached sections are probably still correct, and rebuilding them on every request costs more. Both lookups already use ?., so a runtime without these fields, such as .NET, just does nothing. A test should cover this case: a request makes a refused SMTP save, and the next request's OpenWebConfiguration("~") shows the original values. It should also check that a real change to AppConfig.xml is still picked up.